When key-only horaire-contrat records are built from a list of contract ids or schedule ids, a key that matches the record's default value is probably not recognised as set, so that entry does not reach the operation. Every supplied key, including such values, must be honoured.

In both loops, the code creates a fresh BRIDATOEnrHoraire_contrat and then assigns the key, idCtt in one method and idHor in the other. If the record's setter only notes a field as assigned when the value actually changes, which is probably the case since marking a key as set matters here, then assigning a key equal to the constructor's default is a no-op. That entry then goes out without a usable key. I need to confirm this in the setter.

The fix is to prime the key field with int.MinValue in the object initializer so that the following assignment of the real key changes the value for any key other than int.MinValue. I prefer this to resetting change flags by hand because it touches only these two loops and changes nothing about the record class. int.MinValue is an unlikely real id, and the real key overwrites it right away. A test should pass a key equal to the default, probably 0, and check that the resulting record carries it as a set key.